When two instruments on an RTD task report in different units, a message box warns the user, but saving still goes ahead and adds a task to the task table using old or stale test settings. After the warning, saving should stop, so that no task is created from a configuration the user has just been told is invalid.

GetRTDTaskParam compares _firstInstrument.InputInfo.Unit.Id with _secondInstrument.InputInfo.Unit.Id. On a mismatch it shows the ATC_Task_TwoDeviceUnitDiff message and returns, leaving testInfo as it was. Both save paths call SaveRTDProfile, then GetRTDTaskParam, and then build a new TTask from testInfo and add it to TableTasks. Nothing tells them that the parameter step failed, so they save whatever testInfo already held. That may be settings left over from an earlier edit, or possibly null.

I could change GetRTDTaskParam to return a bool, but it is a void method and may have other callers that I would then need to review. Instead I set testInfo to null on the mismatch branch, and in both save paths I return early when testInfo is null. This has a catch: any other caller must also check for null, or it needs a look before it uses testInfo. SaveRTDProfile still runs before the check, which I leave as it is. A test should give two instruments different unit Ids and assert that TableTasks does not grow and that _task is unchanged. It should also confirm that instruments with the same unit still save normally.